On machines set to a locale that writes decimals with a comma, such as German, the map nodes end up in the wrong places. The map is also asked to center on malformed coordinates. Node positions and map requests should be correct whatever the system locale is.

The node loader splits each line and reads latitude and longitude with float.TryParse. It gives no culture, so the parse follows CultureInfo.CurrentCulture. Under de-DE the period in a value like "35.69" is a group separator and not a decimal point. Depending on the value, the parse either fails or returns a number far off. Either way the node is dropped or placed wrongly. The data file is fixed-format text with dots, so the parse has to use CultureInfo.InvariantCulture with NumberStyles.Float. That style also allows a leading minus and exponents. Changing the app's current culture globally would hide the problem, but it would also change how the rest of the app formats text. I leave the nodeType parse alone because a plain integer is not affected.

The reverse direction breaks too. SetLatLongRequest in the web view controller joins the floats into a JavaScript call through default ToString. Under a comma locale that produces "-24,99", which JavaScript reads as two separate arguments, so the x and y components also need invariant formatting. A test should switch CurrentCulture to de-DE and check two things: that a known node such as Tokyo HQ still maps back to about 35.69, and that the emitted script contains dotted decimals. It must restore the culture afterwards.